In handController's zombiehandUp, the random pick is held in a variable called num. The name says nothing about what the value stands for. The value does two jobs: it chooses which of the nine hands rises, and a roll of 3 also plays the zombie sound. Anyone reading the method has to work out the variable's meaning from the branches below it. Please give it a name that says it selects a hand, and keep the comment above it in step. Behaviour must not change at all, including the printed debug text. Other scripts are getting the same kind of naming tidy-up.

Today zombiehandUp rolls Random.Range(1, 10) into num, which gives 1 to 9. A roll of 3 calls sManager.zombie(), and the value is printed with "Random number is ". If every joint is broken, the method prints "all joints broken". Otherwise a chain of if(num == n) checks each tests jointbreakNN.canShot. If the joint is not shot, the matching handNN is enabled. If it is, the method calls itself to roll again. The value always means "which hand", so num is just a vague name. In handController2 the same method needs two rolls, one for the hand and one for the sound, and there the names matter even more. I want this file to match so the two controllers read alike.

I will rename num to hand and leave the logic alone. I could split out a separate sound roll like handController2 has, but that would change how often the sound plays, and this task is only about naming. A switch statement would also read more neatly than the if chain, but it is not needed for clarity and would make the change larger than it has to be. The literal text "Random number is " stays as it is, so the log output is the same as before. The comment that explains the exclusive upper bound has to say hand now, not num. The comments about recursion depth are still correct and can stay.

The rename has to cover every use: the sound check, the print, and the nine branch comparisons from 1 to 9. Because hand is a local variable, nothing outside the method can depend on its name. There is no test harness for this MonoBehaviour, so I check by compiling and by playing the scene. Hands should still rise one at a time, broken hands should still trigger a reroll, and the log should print the same lines as before.